The string comparison condition in the DIM object model is read-only after creation. Callers can read the source text, the compare text and the operator type, but they can only change the case-sensitivity flag. Anyone editing an existing condition has to delete it and rebuild it. These three properties should be editable in place. Null values should be rejected with the usual localized "null parameter" error.

Right now this class has getSourceText, getCompareText and getOperatorType, but the only mutator is setCaseSensitive. The other condition types are gaining setters for their operator type, and the condition set is gaining setId and setConditionOperatorType. So the string comparison condition is the odd one out. I'll add setSourceText, setCompareText and setOperatorType. Each throws java.lang.IllegalArgumentException with the message resolved from DimResources under "invalidParameter.null", passing the parameter name. That matches the platform comparison condition's new setOperatorType exactly.

I'm only rejecting null here, not empty or whitespace-only text. The condition set's setId and its targetPath check use "invalidParameter.empty" with a trim check, but an empty string is plausibly a legitimate comparison value. So I'll stay with the null check that the platform setters use. There's no cache or cross-reference to keep in sync, so unlike setPlatform these setters just assign the field. Tests should cover two things. Each setter should update the value that its getter then returns. Passing null to each setter should throw IllegalArgumentException and leave the previous value untouched. The interface declaring these setters probably needs the matching signatures, and I still need to check that.